The test setup builds only the season GData and GAccount databases, and it creates no shift files. The new shift control and cash-state tests need real shift databases under the season's DB folder, with their records seeded. They also need any further season database that has a schema. Otherwise they have nothing to load. Adding a schema or seed should require no setup edits.

Today the TryOut constructor creates two season databases by hand: GData seeded as "GData", and GAccount without a seed. Tests that load shifts from files, such as the shift control tests that open Seasons/S2026/DB/1/20261214/1-0202.mdb, find nothing there. The sale and admin code now reads SCashState rows from shift files and SCashStateControl from GGUISale.mdb, so the fixture has to provide those files. Adding one CreateDatabase line per file would rot as seeds are added.

Instead I enumerate the .sql files in Bin/Schema/Season and create one database per schema. I seed it only when Bin/seed/<name>.sql exists; otherwise I pass Nothing, which keeps GAccount unseeded as before. For shifts, I walk Bin/seed/shifts recursively. I derive the relative name by cutting the shifts prefix plus its separator and the ".sql" suffix, which is why the lengths subtract one and five. Each shift gets the common "Shift" schema. Nested folders such as 1/20261214/ carry through into the path, and CreateDatabase probably needs to create missing directories, which still needs a look. The shift tests themselves pin this down by opening those files.